Several Harmony patch methods in the ForgingDragon code end with redundant `return;` statements, both at the end of inner blocks and at the end of void methods. This is noise that hurts readability. Clean it up so the patches read naturally, with no change in behaviour.

The postfix and prefix patches here are void methods whose bodies end in if-blocks, and most blocks finish with a bare `return;`, often followed by another `return;` just before the method's closing brace. Examples are the body-fit check that sets `cantReason` to "NY_NotFitBody", the body-type assignment to `pawn.story.bodyType`, the ghoul head graphic swap using `ForgingDragonHeadGhoul`, and the naked body graphic built with `ShaderDatabase.CutoutComplex`. In every case the `return;` is the last statement on its path, and nothing in the method follows the block. So removing them does not change control flow.

I drop only the trailing returns. Early returns that guard later code stay where they are, because those do change flow. For each one I check that no statement comes after the enclosing block before the method ends. A test only needs to confirm that the patches produce the same `__result` and `cantReason` values as before.